The enum that says which kind of line a mission stage belongs to (main, branch, bonus or random) has an unclear name that tells a reader nothing. It shows up in the stage manager, the mission menus, the end-of-mission screen, the word manager and our tests, so every reader has to work out what it means. I want it renamed to something that plainly describes mission line types, with every use updated, and with no change at all to how stages are created, shown, scored or saved.

Today StageDataManager branches on this enum in several places. When loaded data is processed, stages on the random line get their words looked up again by name. AddStage sets up main and branch stages from the current main stage index and random stages from a random pre-word. AddStageAfterWin counts existing stages per line: main and branch together, then bonus, then random. It tops up main stages, adds a random stage once mission 4 is finished, and, only when the won stage was main or branch, may add a bonus stage. That happens with a 0.25 chance, or when bossLevelEmpty reaches 5. None of this logic is wrong. The only problem is that the enum's name is unclear and gives the reader nothing to go on.

I will rename the type to LevelLineType. That name matches how the code already talks about these values: every member ends in _LINE, and the comments say "pre word line" and "bonus line". I also rename the parameter of AddStageAfterWin from levelEvtabexType to lineType. That parameter currently has the same name as the field on StageData, which makes the method harder to read next to the loop that reads datas[i].levelEvtabexType.

I considered keeping the old name as an obsolete alias. I considered renaming the StageData field and GameWordManger's storyType at the same time. I am doing neither. All uses of the enum are inside this project, so a plain rename compiles cleanly, and a leftover alias would only keep the unclear name alive. The field levelEvtabexType is probably written out by SaveStageData. Renaming it could leave saved stage data unread, which is a larger change than a type rename and deserves its own check. So the field keeps its name and only its type name changes.

The edge case that matters is persistence and ordering. The member names and their order must stay exactly as they are. That way, any saved stage that stores the line type as a number, or possibly as a member name, still loads to the same line. I will check how StageData serializes this field before treating the change as purely cosmetic. The switch statements in MissionMenuPoint, MissionMenuPointNew and MissionMenuInfo, and the comparisons in EndMenu, keep their structure and only change the qualifier. The labels, icons, analytics events and level adjustments they drive stay the same.

Every file that names the type has to follow. That means StageDataManager, EndMenu, the three menu classes, GameWordManger (whose list items compare storyType against it) and the test helpers: Mission.Start, MenuLoadoutTests and GameSceneTests, which call AddStage with a bonus or main line value. The enum declaration itself needs renaming too. I will search the project for any remaining occurrence, including scene or editor scripts that may reference it.

For tests, the existing ones that add bonus stages at several places and run mission 4 to spawn a random stage should pass unchanged once they use the new name. That shows behaviour did not move. It would also be worth pinning that a stage saved with each line type reloads with the same line type. Random-line stages in particular should still get their word items back from missionIndexString and missionIndexString1. That protects against an accidental reorder of the enum members.